The annotation ID matching code parses the original UID into a variable called addedID and the added UID into one called removedID, then passes them to MapID crossed. It behaves correctly, but the names say the opposite of what they hold and make the mapping hard to check. The names should match their contents, with behaviour unchanged.

When an added annotation equals a removed one, the code parses originalUid into addedID and added.UID into removedID. It then calls annotationIDMap.MapID(removedID, addedID), so MapID gets the new id first and the original id second, and the new object keeps the original id. A comment explains that the names are crossed, and from that what MapID receives. I swap which out variable each TryParse writes to, so removedID holds the original id and addedID the new one. I then call MapID(addedID, removedID), which keeps the argument order the same. I reduce the comment to the plain statement of what MapID receives. I am not renaming MapID's parameters or reordering them, because that would touch other callers.

The parse-failure branch, including its Log.Error, and the alreadyMappedIDs.Add(added.UID) call stay as they are. A test should pin that a matched replacement maps the new UID to the original one, both before and after the rename.